Across the UI test suite, the local variables that hold the app's Select and Edit windows have terse names, `fs` for the Form2 select window and `fs2` for the Form3 edit window. These names tell a reader nothing, and in tests that touch both windows they are easy to confuse. They should be renamed to say which window they hold, to match the field names the tests already look up. Test behaviour must not change.

In the edit-window test that drops a song from an outside folder, the local that holds the Select window is `fs`. It comes from `Get<Form2>(fm, "selectForm")`, and it is used to wait for "a.wav", then to check that "drop.wav" shows up and stays selected in `ListBox1`, and that a search typed into `TextBox1` still finds it. The edit window in the same test is already called `ed`. The name `fs` reveals nothing and does not match the "selectForm" field it reads. In other test classes the same window is also `fs`, and the edit window is `fs2`, which looks like a second select form. That is confusing.

I'll rename `fs` to `selectForm` everywhere, so each local matches the string passed to `Get`. Where the edit window is called `fs2`, I'll rename it to `editForm`, for the same reason. In this file I'll leave `ed` as it is, since it already names its window clearly. Every change is inside a method, so no new test is needed. The check is simply that the suite still builds and passes unchanged, with no leftover `fs` references in closures such as the `Ui.WaitUntil` and `Ui.Run` lambdas.